The castle bonus setup in CastleBonusManager is hard to read. A local GameObject is named gameObject, which hides the component's own gameObject property. The loop over CamSnowAnim objects calls each one snowmanSpawner, which is not what it is. The zoom speed refers to CastleBonusManager.zoomLimit with a needless class prefix. I'd like these names to say what the objects are, with no change in behaviour, to match the naming cleanup happening elsewhere in the project.

At present the castle entrance code creates a temporary child object to carry the entrance sound. It stores it in a local called gameObject, then parents it to this.transform, zeroes its local position, adds an AudioSource and an AudioFx, and passes it to AudioFx.PlayAudioSource. Because the local shares its name with the inherited gameObject member, anyone reading later lines could confuse the sound carrier with the manager's own object, and any new code in that scope would silently use the local. I'm renaming it soundObject. That describes its role and removes the shadowing. In the snow loop the variable is typed CamSnowAnim but called snowmanSpawner, so I'm naming it snowAnim to match the type and the snowAnims array. The zoom speed calculation reads zoomLimit through the class name, even though it is inside the same class. Dropping the qualifier reads the same static field.

None of these touch logic. The temporary object is still parented and positioned the same way, the same components are added, the same sound is played, every CamSnowAnim is still deactivated, and speedSoom is computed from the same field. The one thing worth checking is that no other member or local named zoomLimit or soundObject is in scope there, which would change what the unqualified name resolves to. A test only needs to confirm that entering the castle still plays the entrance sound, zooms at the same rate and hides the snow animations.